In the grid-drawing routine, the spacing variable named dy holds the horizontal step and dx holds the vertical step. That is the reverse of what the names suggest, which makes the grid loops confusing to read and easy to break. I want the names to match their axes, and the drawn grid should look exactly the same as it does now.

DrawGreed currently sets dy to ClientSize.Width / 25 and dx to ClientSize.Height / 25. The horizontal-line loop walks y from dx up to ht in steps of dx. The vertical-line loop walks x from dy up to wt in steps of dy. So the output is already right: rows are spaced by a twenty-fifth of the height and columns by a twenty-fifth of the width. Only the naming is backwards. Anyone who reads "x += dy" will assume a bug, and may "fix" it into a real one.

I'll swap the two assignments so that dx comes from the width and dy from the height. Then I'll swap the uses in the loops to match, so that y steps by dy and x steps by dx. The alternative is to leave the names alone and just add comments, but that keeps the trap in place. Because the arithmetic doesn't change, edge lines are still skipped, since each loop starts at one step and uses a strict "<". A zero-sized client area still draws nothing. A test should confirm that a non-square window draws exactly the same lines, at the same positions, as before.